The priority-adjustment loop in SmartPrioritizer looks up and casts the same configured process entry twice: once to check whether it is active and again to work out its priority. It should look the entry up once per process so the loop is easier to read and to extend. Behaviour must not change.

Right now the loop finds a configuration index with config.IsConfigured and then casts config.ProcessConfigurations[index] to ProcessConfiguration twice. The first cast sits inside a compound condition that also checks index < 0 and Active. The second sits inside the try block, where it calls DeterminePriority. Nothing is broken, but the repeated indexing and casting makes the line hard to read, and any further use of the entry would add a third copy. I split the guard in two. A negative index is skipped first, before anything is indexed. Then I cast once into a local pc and skip the process if pc is inactive. The try block then uses pc directly.

The order of evaluation stays the same. The old code relied on short-circuiting so the cast was never attempted for a negative index, and the early continue keeps that guarantee. One detail: the cast now happens outside the try block instead of partly inside it. It was already outside for the Active check, so exception behaviour is effectively unchanged. A test should check that unconfigured processes, inactive processes and active processes still get the same outcome: skipped, skipped, and the priority that DeterminePriority returns.